In the network settings modal, switching between the IP filter's Permitidos and Bloqueados tabs discards unsaved edits, such as a newly added blocked address or the active toggle. Clicking Aplicar then stores the old list. Edits should survive those tab switches until they are applied.

Right now OnTabChangedAction calls ReloadTabs every time it fires. The view fires it for every tab control in the modal, including the inner Permitidos/Bloqueados tabs of the IP filter. So flipping IpFilterIndex re-reads the device settings for the current SelectedIndex and throws away whatever the user changed locally. I'll track the last outer tab that was reloaded in a field that starts at -1, so the first call always loads. When SelectedIndex equals that value I return early. Otherwise I record it and reload. Moving to a different outer tab still refreshes as before.

I prefer this to splitting the command in the view: the view wiring isn't certain, and the guard keeps everything in the view model. I'll document the behaviour on the handler. A test should seed an AccessFilter, select tab 3, switch the inner tabs while adding a blocked IP and enabling the filter, then apply. It should assert Enable is true, the BannedList holds the new entry and the TrustList is unchanged.